Two label jobs leave the stored history area of a project inconsistent. Cleaning label IDs renumbers the labels to 1..n and fixes the link rows, but each label's snapshot in _storedhdb keeps its old ID. A renumbered label then cannot find its snapshot, and a stale one is left behind. Deleting the histories tied to a label only unlinks them. The stored history rows and their bodies stay in storedhistory.xml and _storedhdb for good. Snapshots should follow their labels. Histories that no other label holds should be removed with their bodies, and shared ones kept.

CleanLabelID builds an old→new ID map over the labels sorted ascending and returns NOTNEEDCLEAN when the IDs are already 1..n. Otherwise it rewrites LINKROW_LABELID in the link rows for each changed pair. A label's snapshot in the expanded _storedhdb is stored as two elements, "<labelID>_" + XMLDBNAME_PROJECTDATAPROTECTION and "<labelID>_" + XMLDBNAME_SECURITYLEVEL. Nothing renames these, so after a clean they still carry the old ID. DeleteHistoryRelatedLabel calls DeleteLinkRows for the label and returns 0. Its comment says outright that stored history rows are left alone, because the caller neither locks nor writes storedhistory.xml. Those histories become orphans.

For the renumbering, the caller already decompresses _storedhdb into the project temp directory and packs it back. So I get the path with GetProjectTempDirectoryFullPath, combine it with HISTORY_STOREDPROJECTDATA_STRAGENAME, and move both elements for every pair whose ID changes. The structured-storage utility offers Read, Write and Remove but no rename, so a move means reading the element, writing it under the new name and removing the old one. I size the buffer by first reading into an empty array. This relies on that probe returning 0 and setting uiSize, so I should confirm the utility behaves that way. A label made outside user-managed mode has no snapshot. COMERR_STG_E_FILENOTFOUND on the first read is therefore treated as nothing to move. Any other read, write or remove failure maps to ESDB2_HDBFILERENAMEFAIL_ERR. Collisions cannot happen: new IDs never exceed old ones and pairs are handled in ascending order, so a target name has always been vacated already. I extend the existing comment to cover snapshot names. I do the move before the link rewrite for each pair, and an error returns at once. The caller's rollback on a failed clean still needs a look, so a half-moved storage is not packed back.

For the deletion, I put the work inside this method rather than in the caller. The caller only probes storedhistory.xml, and changing it would spread the job over two places. The order matters. I collect the history IDs with GetLinkIDList before dropping the link rows, because afterwards they are gone. I drop the rows before calling DeleteStoredHistory, because that call probably refuses with ECERROR_LABEL_RELATED_HISTORY while any label still holds the history. Once this label's links are gone, only histories held by other labels are refused, and I treat that code as "keep it". The stored DB has to be read with ReadStoredXMLDB first and written back with WriteStoredXMLDB at the end. The bodies live in the expanded _storedhdb that the caller packs back.

One edge case still needs checking. If the label has no links, GetLinkIDList should leave iHistoryID as an empty array, not null, or the loop throws. Its return value is also ignored here, so I should check that it cannot fail in a way that matters. Both doc comments need rewriting so they describe the new reach of each method.

Tests should run through the public manager on a project whose data was checked in several times with WRITEMODE_STORED. For a clean, the test should read at a history through the new label ID after renumbering and get the expected body. It should also check that the _storedhdb names under the old IDs are gone and the new ones present. For deleting a label's histories, bodies held only by that label should disappear from _storedhdb and from the stored rows. A history also held by another label should stay readable through that label. A label with no snapshot should renumber without error.